The approval-process entities describe SQL-computed, read-only properties with several different mapping kinds. Depending on the class, a lookup from NodeParty or ApprovalSecretariat is tagged NotPersisted, Sql, OnAccessLoad, Private or Calculated, even though these properties all behave the same way: computed on read and never written back. The inconsistent vocabulary makes the mappings hard to read and easy to get wrong. All such properties should be described with one mapping kind, so every entity marks computed read-only values the same way.

In this class the three responsible properties, ApprovalResponsibleName, ApprovalResponsibleInitials and ApprovalResponsibleDocId, are tagged Field.NotPersisted, each with a Sql subquery. The subquery finds the active NodeParty of PartyType 2 on the process's dossier node, and the initials come from UserDetails. The summary comment already states that these values are computed on read and never written back. Sibling classes express the same idea differently. The recipient class uses Field.Sql, the approver class uses Field.OnAccessLoad with IgnoreForUpdate, and the process class uses Field.Private. The mapper effectively carries several names for one behaviour, and that is the problem. I am moving everything to Field.Derived, which the other entities also adopt. Alongside that, Exclude becomes Ignored, ReadOnly becomes PrimaryKey, and ReadWrite becomes Simple.

Here the change is only the enum member. The Sql strings, including the correlation on ApprovalResponsible.ApprovalProcess_Id, stay exactly the same. I am not adding IgnoreForUpdate, because NotPersisted never carried it. Whether the mapper's handling of Derived really treats these properties as read-only without that flag still needs a look. The old members can go only once no remaining class references them, and some of those classes are outside this file. A test should load an ApprovalResponsible whose dossier node has an active type-2 party and check that name, initials and doc id are filled. With no active party they should read null. Saving the entity should write none of the three columns.